When laying out a three-part composite, the third component (the one on the lower row) ends up horizontally misplaced whenever its size or margins differ from the first component's. It should sit centred beneath the first column, positioned from its own size, so mixed-size composites render correctly.

In the helper that returns each component's centre, the `i == 0` and `i == 1` branches compute x from that component's own `Lm` and `Rw`. The fallback branch for the third component reuses `c.Lm[0]` and `c.Rw[0]`, so its x is really the first component's centre. Its y already uses index 2 correctly. When the third part's size or left margin differs, its centre is wrong, and that also misplaces anything the caller positions from it.

The obvious fix is to swap the indices to 2, but that would left-align the lower part under column 0. I want it centred in the first column's width, so I start from `hjLeft + w0/2 - c.Ws[2]/2` and then add its own `Lm[2]` and half of `Rw[2]`. If the third part's `Ws`, `Lm` and `Rw` match the first's and `Ws[2]` equals `w0`, the result is the same as today.

One edge case: if `Ws[2]` is wider than `w0`, the part extends left of `hjLeft`. That is probably acceptable, but it is worth checking. A test should use a third component narrower than the first and assert that x equals the centred value.